Sharing text from the app on Android always sends the fixed line "Shared from my Skyline Tower App" and drops whatever the caller passed. Sending an SMS also goes to the Java side in the wrong form. Both should pass the caller's data through exactly as given.

Today `ShareText` in the NativeAndroid bridge overwrites `body` with "Shared from my Skyline Tower App" every time, so the caller's text never reaches `shareText`. The Android test even asserts that fixed string, which locks the bug in. I plan to keep that string only as a fallback when `body` is null or empty, so real text goes through. For SMS, `devfo.Call("launchSmsActivity", param)` hands over a string array to a params object array. That array is probably spread into separate arguments, though the comment there says it must go as one argument. Casting it to `object` makes it a single argument. While I'm in this code, I'll add `AttachCurrentThread` to the toast calls to match the other calls.

The test should expect "my text" in the `shareText` args. It should also call `LaunchSMSActivity` and assert that there is exactly one argument, a string array of number and message.